A few coroutines still get their delays by calling the wait cache with a literal, such as one second before respawning, 1.5 seconds before the all-targets-built dialog, and 0.3 seconds after a cannon shot. Nearby code already uses named cached waits like TwoSeconds. Make these delays read the same way so the timings are easy to spot.

In EngineerBuildLevel, RespawnPlayer waits by calling CachedWaitTime.GetWaitTime(1) and then, right after starting the fade, uses the named CachedWaitTime.TwoSeconds. AllTargetsBuilded does the same thing with GetWaitTime(1.5f). ExplosiveManager calls GetWaitTime(0.3f) after CanonShoot. These calls probably return the same kind of cached wait, but one file mixes two styles. A bare literal also hides whether the value is a deliberate timing or a one-off. So I'll switch these to named members on CachedWaitTime, OneSecond, OneAndHalfSeconds and PointThreeSeconds, to match TwoSeconds. I'm not changing GetWaitTime callers elsewhere in bulk.

I still need to check whether CachedWaitTime already has these names. If not, I'll add them with exactly 1, 1.5 and 0.3 seconds, built the same way as TwoSeconds. The timing must not change: the fades start only after these delays, while the comments about "two seconds into the fade" and "1.1 s into the fade" measure from the start of the fade. A test should check that each named wait equals the literal it replaces.